The file list control still carries names from older code. Its event handlers are called after a generic "ListView1" and a "DirClean" form that no longer match the control they belong to. The resource manager in the designer code has an oddly spelled name, and the sorting and column-sizing code picks columns by bare numbers. This makes the code hard to follow and easy to break when columns change. Names should match the control and the list they serve, and columns should be referred to by meaning, with no change in what the user sees.

Right now the control's InitializeComponent wires the FileListView events to handlers named ListView1_ColumnClick, ListView1_DrawColumnHeader, ListView1_DrawItem and ListView1_DrawSubItem. It wires the control's Resize event to DirClean_Resize. The control is FileListControl and the list is FileListView, so these names point to things that are not there. The drag, drop and mouse handlers are already named FileListView_DragDrop, FileListView_DragOver and FileListView_MouseDown, so the naming is mixed within one block. The local ComponentResourceManager is called componentModeIResourceManager. It is unclear why it has that spelling. It only feeds the two GetObject calls that load the Delete and Execute menu images.

I rename the handlers to FileListView_ColumnClick, FileListView_DrawColumnHeader, FileListView_DrawItem, FileListView_DrawSubItem and FileListControl_Resize. That follows the control_event pattern the designer itself produces and the drag handlers already use. I rename the resource manager local to resources, the name the designer normally generates. This means a later designer regeneration will not fight the hand-edited name. I keep the wiring in InitializeComponent rather than moving subscriptions into the constructor, so the designer keeps showing the handlers in the property grid.

The renames have to happen in the code-behind at the same moment, or the designer file stops compiling. ListView1_ColumnClick and DirClean_Resize become FileListView_ColumnClick and FileListControl_Resize there. The three draw handlers need the same treatment, and I still need to check that nothing else in the project calls them by their old names.

While I am in the code-behind, I replace the bare indexes with casts of the Columns enum. The comparer reads SubItems[1], [2] and [3] for extension, date and size. ResizeColumns sets Columns[0], [1] and [3]. These become Columns.Extention, Columns.DateFile, Columns.SizeFile and Columns.Filename. The risk is that this only holds if the enum's underlying values match the column order in the list view: Filename 0, Extention 1, DateFile 2, SizeFile 3. The comparer already switches on Columns.Extention, so the enum exists. I still need to confirm its values rather than assume them. If they differ, sorting and sizing would quietly use the wrong column. I keep the misspelled Extention as is, because renaming the enum member reaches further than this cleanup.

Nothing about behaviour should change. Dates still parse only to the day, sizes still convert with Convert.ToInt64, and the width split stays nine, two, two and a remainder. Per the comment, at a width of 718 the widths are 423, 94 and 94, with 107 for the date, or 81 when a scrollbar is assumed.

A test should pin that down. Sorting by each column gives the same order as before, and clicking the same header twice flips the direction. Resizing the control to 718 wide gives those column widths. The owner-drawn header and items still paint, which shows the draw handlers are still attached. The context menu shows the Delete and Execute images, which shows the resources lookup still works. I also open the control in the designer to check that it loads without errors after the variable rename.